The cone crusher element still places its "Inlet" and "Outlet" connection points using the old corner-and-edge position type names, which are being replaced by a revised set across the diagram elements. This element should adopt the revised names so it stays consistent with the others, keeps compiling, and its inlet and outlet still sit where they do today.

Right now the position method sets "Inlet" to ElementPointPositionType.TopLeft and "Outlet" to BottomCenter. Both offsets work out to zero. The inlet uses the width times 0.0 and Top minus Top, and the outlet uses the width times 0.0 and Top minus Bottom times 0.00. So each point sits exactly on its reference spot. The outlet also gets the product label "Cone Crusher Product". Other elements are moving off TopLeft, BottomCenter, MiddleRight and MiddleCenter at the same time, so this element probably needs new names too, or it falls out of step and may not compile.

I am mapping the inlet to OffsetFromBoundingRectangle and the outlet to OffsetFromBottomCenter. These names describe how each point is placed: an offset from the bounding rectangle's reference, and an offset from the bottom centre. I am leaving the offset maths and the product label alone, because the zero offsets and the comments already describe the intended spots. I still need to check how the renderer resolves these two members, so that the points land where TopLeft and BottomCenter put them before. A test should check that, for a default-sized crusher, the inlet and outlet end up at those same coordinates and the outlet keeps its product name.